In the two font-scaling helpers of SubRoutine, the local variable holding the chosen screen-to-design percentage is called `flag`. That name suggests a boolean and misleads anyone reading or changing the scaling math. The variable should be named for what it holds, and font sizing must behave exactly as it does now.

Both methods compute tw and th as the screen width and height expressed as a percentage of SubRoutine.DRAWW and DRAWH. They pick tw when screen_w < screen_h and th otherwise, including when the two are equal. They then divide that value by 100 to get a size factor, which they multiply into fontsize. The existing comment gives a worked case: at 1920x1080, th is 187.5, so font size 20 becomes 37. The value held in `flag` is a percentage, never a true/false marker, so I am renaming it to `percent` in both places. Its initialisation, branches and use stay the same.

I considered pulling the duplicated tw/th selection into one shared helper, since the two methods repeat it almost exactly. I am keeping this to a pure rename so the change is trivially reviewable. Nothing about truncation or branch choice moves. Other files that copy this pattern probably deserve the same treatment and still need a look. A test only has to confirm that the computed font sizes are unchanged, for example that 20 still becomes 37 at 1920x1080 and that portrait resolutions still scale by width.